In the selected-product setter, the local holding the product matched by name is called prodUpdateSPD. That name is unclear and misleading, since the variable is just the product being selected. Rename it so the code reads clearly, with no change in behaviour.

When a product is selected, the setter finds the matching tab by header. It then looks up the product in _productsCollection by ProductName. If that product's TableID is eNormalCapPhaseOne or eNormalCapPhaseTwo, it calls CalculateCombinedProductTable so that combined tables pick up edits made in their source products. The variable holding that product is named prodUpdateSPD, and it is unclear what "SPD" means. The name also suggests an update operation, when the variable is only the selected product.

I'm renaming it to prodSelected in the declaration, the null check, both TableID comparisons and the recalculation call. The lookup, the conditions and the order of operations stay exactly as they are, and the name is local to this block, so nothing else in the file should need to change. This is purely cosmetic, so no new test is required. Existing behaviour to keep is that selecting a combined-table product triggers a recalculation and other products do not.